The field comments at the top of the OPC Milestone form class describe an older design and no longer match the code. They say the tag count comes from MilestoneOPC.xml. They say tags are duplicated for read and write, and that each tag owns two handle slots, local and remote. Some notes are in Italian, and there are stray version markers. Anyone changing the OPC code is misled. The comments should describe what the fields actually hold now.

The tag-related fields in the form class carry comments that describe a different model. OPC_TagCount is said to be the total tag count in MilestoneOPC.xml. OPC_numberTag is called a duplicated read/write count, and OPC_numberTagUsed is called half of what was loaded. The summary on TagHandle says tag i occupies TagHandle[i*2] for the local handle and TagHandle[i*2+1] for the remote one. As I understand the current code, each tag gets one handle stored at its index in listTags, as returned by the OPC server's CreateTag. OPC_TagCount is probably the count the configured maximums call for. OPC_numberTag counts the tags created. OPC_numberTagUsed counts the tags the last update visited. Before I write this, I still need to check each of these against the places that set the fields.

I'll rewrite those comments in English and put the TagHandle explanation in its summary. I'll drop the duplicate trailing comment on the array declaration. The connectionThread comment points to a dated note about OPC reading its globals; it should simply say the thread runs the connection pass to the Milestone gateways. The stray "[7.0]" and "[Gateway]" markers around cameraCounterTotalForAllGateway say nothing about the field, so I'll remove them. I'll leave the Italian comment on OPC_TagHandleCount alone for now.

Only comments change, so behaviour stays the same and no test is needed beyond a clean build. The real risk is a wrong comment, so each new description has to match the code that assigns the field.